The extension that returns the next power of two gives wrong answers. An input of 1 yields 4 instead of 2, and an exact power such as 4 comes back unchanged instead of moving up to 8. Its own comments promise those results, and callers rely on a value strictly larger than the input. The file should also keep compiling alongside the other changes in the project.

The loop walks exponents from 1 upward and breaks on the first powerValue for which number <= powerValue and number != oldPowerValue. That exclusion checks the wrong bound. For 4, the loop breaks at exponent 2 with powerValue 4, because 4 differs from the old value 2, so an exact power is returned as itself. For 1, exponent 1 is rejected because 1 equals oldPowerValue (1), so it jumps to 4. The comments state the intended behaviour: 1 gives 2, 5 gives 8, and an exact power advances to the next one. Comparing number against powerValue instead of oldPowerValue gives exactly that. The first power at or above the input wins, unless it equals the input, in which case the next one wins. With that change, oldPowerValue is probably no longer used and is worth tidying up.

I also fully qualify the calls as System.Math.Pow. Other work in the project probably introduces a Math name under the TalteNix namespaces, which would shadow System.Math from inside TalteNix.Core.Extensions. Qualifying the call is narrower than adding an alias. Tests should pin 1→2, 2→4, 4→8 and 5→8. The loop's upper bound and how Convert.ToInt32 behaves near the int limit still need a look for large inputs.